In the one-step project wizard, two things go wrong when the automatic tasks hit problems. When a file fails to be added, answering No to the error prompt still lets the job carry on, so the user cannot stop it. Also, task-failure notifications do not reach the UI the way every other notification does. The wizard should continue only when the user answers Yes, and failures should be shown reliably on the UI thread.

In `RequestTaskFailed`, the handler calls `Dispatcher.CurrentDispatcher.Invoke`. That takes the dispatcher of whatever thread raises the event. When the event comes from a background task, it gets (or creates) that worker thread's dispatcher, so `OnTaskFailedImpl` probably runs off the UI thread. The sibling handlers already go through the injected `_dispatcherService`, so I will route this one the same way by passing it a lambda that calls `OnTaskFailedImpl(task)`. That keeps marshalling consistent and lets tests swap in a fake dispatcher. After this, the `TaskFailedEventHandler` delegate may have no other users, and I should check that before deciding whether to keep it.

The second problem is in `OnErrorAddingFileImpl`. It returns `AskYesNoQuestion(errorMessage) != DialogResult.Cancel`, so both Yes and No count as proceeding. A yes/no prompt probably never returns Cancel, which means the caller's `cancel = !proceed` never stops the job. I will make only `DialogResult.Yes` mean proceed, and fix the comments in both methods to match. As a result, any answer that is not Yes, including a dialog dismissed in some other way, now stops the job. Tests should check three things: Yes leaves `cancel` false, No sets it true, and a task failure is passed through the dispatcher service.